When a QR code is requested for an order, the unpaid sum is cut down to whole units, so any fractional part is lost and the customer is asked for less than they owe. Separately, logging a status reply with no data crashes. Both should work correctly.

Today the QR request is built from `GetOrderResultSum(order)` cast to `int`. The comment next to it openly says the sum is truncated to whole units. Any order whose unpaid remainder has a fractional part therefore gets a QR for a smaller amount than it owes. The fix is to pass the sum without the cast. That only works if `QrRequest` accepts a decimal amount, so I still need to check its constructor and how it serialises the amount for the Mirorel API. I will not round here instead, because rounding still changes the amount.

`LogStateResponse` reads `stateResponse.Data.Status` directly and throws when a reply comes back without `Data`. With `Data?.Status` the state becomes null and the switch probably lands in its default branch. I need to check that branch handles a null state sensibly. Tests should pin down two things: a fractional remaining sum reaches the request unchanged, and a status reply with null `Data` logs without throwing.